When the server shuts down while a client read is still pending, the read callback can run at the same moment the shutdown closes and clears the client and stream lists. It then indexes into lists that are changing under it, which can throw or read from a closed stream. Closing the server should no longer race with the read-completion path.

MessageReceived is an async read callback. It probably runs on a thread-pool thread, not the Unity main thread. It loops over m_NetStream by index and touches m_Client[i] and the stream. CloseServer runs on the main thread. It closes each stream and client, then clears both lists. Closing a stream completes any pending read, so the callback can fire exactly while CloseServer is closing or clearing. Its indices can then point past the end of the lists, or at streams that are already closed. The fix is to make the close-and-clear step and the callback's loop mutually exclusive. I lock on m_NetStream in both places, since both already share that list and it lives as long as the server. With the lock, a callback either finishes before the lists are emptied or finds them empty and does nothing.

I keep StopAllCoroutines outside the lock. It is main-thread work and does not touch the lists. I should check whether other code reads or changes these lists off the main thread; if so, it needs the same lock. A test should close the server while a read is pending and confirm no exception comes from MessageReceived.